The shell tests hard-code the game's identifier in the URL they expect when the upgrade screen's check-out button opens a store page. Other places in the project repeat the same identifier in bundle IDs and web addresses. If the game is renamed or the code is reused for another title, these tests fail even though nothing is broken. The expected values should follow the game's single identifier setting. The tests also carry clutter that should go: a helper that only reads a text mesh's text, and a local variable that is computed and never used.

In ShellTests, the language-switching test reads label text through a private static helper, Text, that simply returns mesh.text. It adds nothing: it does no null handling and no formatting. Reading .text directly on LabelButtonLanguage and on the upsell banner's tk2dTextMesh says the same thing more plainly, and it matches how the store test already reads Main.TheMessageBoxBehaviour.LabelText.text. The resume test also counts the "Checking Feed" log lines into feedChecks just before Logs.Clear(), and nothing reads that count afterwards. It is dead code and should go.

The real problem is the OpenURL assertion for ButtonCheckOut. It spells out the game's slug in the expected URL. The project is moving to a single source for that identifier. HelperTests builds the expected Kongregate bundle identifier from Globals.GAMEID, and OnlineOptions.assetbundleurl now comes from Globals.WEBSITE instead of a literal address. Building the expected URL as the fixed prefix plus Globals.GAMEID plus "/?googleplay" keeps the test correct whatever the identifier is. I keep the host and query in the test on purpose, so the assertion still checks the format of the link. If I moved the whole URL into a constant, the test would only repeat the production value back to itself.

Alongside this, several runtime classes drop their null guards. TextBehavior.SetLocalizedText no longer checks Globals.TextManager. NorvitiaPanel calls Globals.TheAdSystem directly when it shows or hides the banner. AssetBundleVersions assumes the assetbundleversions resource loads. So the test harness must supply those objects, and the shell tests probably already do, since they assert on Globals.TheAdSystem.lastAdLocation and on localized banner text. I still need to check the other test classes to confirm that every path which shows a panel or loads bundle versions runs after that setup.

The tests should pin three things. After ButtonConfirm, the language label and the upsell banner read "Suomi" and the flag sprite is "flag-finnish". A second press switches to "french" with the label "Français". The check-out log line holds the identifier-based URL. None of these expectations change; only the way they are written does.